When one Market/Limit/Stop/StopLimit order cell is used by more than one rule, the rules interfere. Each rule writes its side into the shared order, so the last rule to register decides whether every rule buys or sells. The order's displayed text also changes depending on which rule touched it last. For example, a long entry and a short entry cannot share one order cell. I want each rule to trade the shared order cell on its own side with its own When signal. A system exit that gives no side should keep the side written in the order formula.

Today the TradeData constructor stores the OrderData it is given. When the rule has a side, it also calls order.RtsdfOrder.Side(side), which mutates the native order. OrderData keeps one WhenStudy field. RegisterRtsdfEntry and RegisterRtsdfExit both read RtsdfOrder.Side() to choose Buy, Sell or PrototypeOrder. So the cell's single OrderData object, and the native order beneath it, carry per-rule state. Side is written into the native order, and the When study is overwritten in OrderData each time a rule registers. With two rules on one cell, the last one wins the side, and both rules then trade on that side.

The fix is to let each rule hold its own view of the order. I'll add a second OrderData constructor that takes an existing OrderData and a side. It shares the same RtsdfOrder, copies Ref so the view still points at the cell, and records the side in a private field. TradeData will store new OrderData(order, side) and stop calling Side() on the native order. WhenStudy then lives per rule for free, since each view is its own object. I prefer this to keeping a map of side and When per rule inside the cell's OrderData. The registration code already receives the OrderData, so the view slots in with no lookups.

The edge case is a system exit, which passes side 0, TradeSide.Unknown. For that, a RuleSide property falls back to RtsdfOrder.Side(), the side from the formula, so that case behaves as before. Entries map Short to Sell and anything else to Buy. Exits map Long to Buy, Short to Sell, and otherwise use PrototypeOrder, now driven by RuleSide. Describe no longer reads the side from the order itself. It takes the side as a parameter, so ToString shows the rule's side. The status helper that formats order state in the other file passes Order.Side(), which keeps its text as the formula states it.

RegisterOrderUDF has to change too. It checks whether any running TradeData uses this order before it rejects a type change. Comparing the stored Order by reference would now always fail, because each trade holds a fresh view. It must compare RtsdfOrder instead, so an edit to an order cell still counts as in use by a running rule. Other places that compare TradeData.Order to a cell's OrderData by reference probably need the same look. Since the native order's side is no longer set, I should also check whether anything read that mutated side, such as status display or fills.

Tests should pin down a few cases. One order cell used by a long entry and a short entry must register one Buy and one Sell, each with its own When study. An exit with no side must keep the formula's side. Each rule's ToString must show its own side. Finally, editing the order's type while any rule on it is running must still be rejected.